Vaccination certificate uploads, replacements and deletions fail once the portal runs on Linux. The storage folder for an employee's certificate is built with Windows backslashes, so the app treats the whole string as one odd name and does not find the per-organisation, per-employee folder under Content. Certificates need to land in, and be read from, the same Content/{org}/VaccinationCertificate/{employee} layout on any host, in step with the other document features.

In this service, three places build the certificate folder. These are the add path, the delete path, and the update path that writes the file after the row is updated. Each one joins AbsolutePath with a SubPath made from Content, OrgId, VaccinationCertificate and EmployeeId, all separated by backslashes, and hands it to DirectoryInfo. On Windows that works. On Linux a backslash is an ordinary file-name character, so DirectoryInfo sees one long name instead of nested folders. The existence checks miss, creation makes the wrong directory, and deletes look in the wrong place. The fix is to use forward slashes in all three SubPath strings. .NET accepts the forward slash as a separator on both Windows and Linux, so the layout stays the same on both.

Path.Combine would be cleaner. But the neighbouring services (medical documents, diagnosis tips, document views) are getting the same forward-slash swap, so I keep the same string style and keep the change small. The update path still writes the file only after the row is updated; that order is unchanged. The null-resolving file-name handling in the delete path is also untouched. AbsolutePath may already end in a separator, which would give a doubled slash. That still resolves, but the config is worth a look. A test should add, replace and delete a certificate on a Linux host and check the file sits under Content/{OrgId}/VaccinationCertificate/{EmployeeId}.